The headless client can open the character roster's collection book, but nothing yet checks that a player can rate a hero there. A test should go all the way through this flow. It opens the roster, then the book, then the first hero's evaluation tab, then the rating page. It picks four stars and confirms. Afterwards the client's illustrated-hero record should show the hero as voted with a total score of four, and the account server should hold one vote totalling four for that hero. The flow must also raise no new engine exceptions, since rating is a real player action that has not been covered.

The CharacterJobTests class drives the client through real UI taps by listener name, waits with OnTop for each page to come up, and ends by checking NoNewExceptions before going back to the world map. There is no job yet for rating a hero in the collection book. I want one that starts from town, taps CharacterListener and BookListener, and expects Page_Illustrations on top. There I read the current additive PageIllustrations and assert that its SelectNpcData has class 600. That is the first hero the "all" filter shows.

Once the rating page is open, more than one page can have a listener named ConfirmListener. The evaluation page has its own confirm, and the check-condition page in the feeding job uses the same name. A bare name could match the wrong object, so I qualify the taps with the page: PageNpcEvaluation/ConfirmListener here, and PageNpcCheckCondition/ConfirmListener in the existing feed job. That job's bare tap could become ambiguous once more pages carry the same name. The evaluation tab also gets the PageIllustrations prefix for the same reason. After confirming, the book comes back on top, and a system dialog probably reports the result. TapWhenShown on its PositiveListener handles the dialog without racing its appearance.

For assertions I check both sides. On the client, Player.Instance.GetNpcIllustrateData(600) should report IsAccessed for the VOTE mask and a TotalScore of 4. On the server, the account's IllustratedNpcVotedInfoList should contain exactly one entry for id 600, with TotalScore 4 and TotalCount 1. I use Single so that a duplicate entry fails the test. This needs the M2Client and SytaVia namespaces for those types.

Other files probably have to give the fake account server a voted-info list and a handler for the vote request. That still needs a look, along with whether the four-star tab is really named ScoreFourTab.